The communication server cannot run outside Windows. When the class initializes, it always builds a Windows ACL for the named pipe, and every pipe it creates is given that ACL. We want the server to start and accept connections on Linux and macOS, using the system's default pipe access there. Windows should keep its current access rules.

Right now the static constructor of CommunicationServer always builds s_pipeSecurity, a PipeSecurity that starts with a rule for BuiltinUsersSid. The accept loop then passes it to the NamedPipeServerStream constructor that takes a PipeSecurity. Those access rules are Windows ACL concepts. On any other platform the static constructor fails, or the pipe creation does, so the type never becomes usable. The fix is an early return from the static constructor when OperatingSystem.IsWindows() is false. That leaves s_pipeSecurity null on those platforms.

In the loop I branch on s_pipeSecurity being null. When it is null I use the plain constructor with the same direction, instance count, mode, options and buffer sizes. When it is set I call NamedPipeServerStreamAcl.Create, which is the supported way to attach ACLs in modern .NET. I chose the null check over a second OS check so that both branches depend on one fact. Another file needs a Dratanor.Foundation using for this change, and that still needs a look. A test should pin down that a non-Windows start creates a pipe and accepts a client, and that Windows still applies the Users rule.